The button board modes no longer build against the contracts enums. The silence-shout mode still refers to mode and button-type names that the contracts no longer seem to define, and some type names clash between imported namespaces. It should compile again, keep its current behaviour, and use the mode and button names the rest of the board uses.

This mode class still uses ButtonBoardMode.SilenceShout for its Mode property and for the go-to-page key-down handler. After toggling global mute it also calls GoToMode with ButtonType.SilenceShout. The names the rest of the board is moving to are ButtonBoardMode.Silence for this mode and ButtonType.ShoutDownSilence for the button. The factory also registers ButtonBoardSilenceShoutMode under Silence, so Mode has to return Silence or lookups will not match. I keep the class name and the behaviour. Only the references change, so key-down and the mute-then-standard flow work as before.

The file imports both C9CallTypes.ShoutDown and QuabeVia.Components.DialBoard.Button. Unqualified ButtonType and ShoutDownViewModel probably resolve ambiguously there. I add using aliases that point at C9ButtonBoard.Contracts.ButtonType and C9CallTypes.ShoutDown.ShoutDownViewModel. That is smaller than qualifying every use. Sibling modes, the factory and the function buttons need the same renames, and any other places that still use the old names need a look. A test should check that the factory returns this mode for Silence and that its Mode property reports Silence. It should also check that the mute press switches to Standard with ShoutDownSilence.